The normal-map-to-cavity-map tool does not work today. CreateCavitymap is declared as an unmanaged extern, but there is nothing behind it, and the method enum is empty. The tool dialog has no loading, saving, preview or generate logic. Users need to be able to load, paste or drop a tangent-space normal map and get a grey cavity map back. That map should honour the method chosen in the tool's Method list, along with bright, contrast, radius, tiling and the luminance option, so that cavities come out dark and raised areas come out light.

At present CreateCavitymap is an extern carrying MethodImplOptions.Unmanaged and PreserveSig. Nothing implements it, so any call into it fails. The eCREATECAVITY_METHOD enum has no members, which means the dialog's Method index cannot map to anything. I plan to keep the signature exactly as it is: a normal map fo* pointer, the method, bright and contrast floats, a uint radius, two U1-marshalled bools for tiling and luminance, and a progress callback. The body becomes a managed static method that passes everything on to a new Cavitymap.Create. Callers then stay unchanged, and the MethodImpl attribute has to go because the method now has a body. SuppressUnmanagedCodeSecurity can stay. I'll add a doc comment giving the meaning of p1 through p6, since the parameter names say nothing.

The enum has to follow the order of the Method list: EDT, MIN, MAX, AVG, DES, SPD, EMB. Cavitymap rebuilds slopes from the normals, clamping nz to at least 0.05 so that normals lying near the surface plane don't blow up. EDT works on neighbouring pixels, and EMB on each pixel's own two slopes. EDT can instead take the luminance Laplacian, which it reads through a temporary Heightmap that must be released afterwards. The radius methods integrate a height field and use square windows of side 2r+1. Neighbours wrap when tiling is on and are clamped otherwise. DES and SPD put a floor under their divisors so that flat ground stays at 0.5 grey.

The dialog also needs its load, paste, drop, preview, option-persistence and generate handlers wired up, with the swizzle undone before the call. Tests should check a flat normal map gives uniform grey and that a pit reads darker than its rim. They should also show that tiling changes the values at the border, and that the Method selection and the saved options survive a reload.